On the factory export invoice form, deleting rows behaves badly in two ways. The check for whether a row may be deleted looks at whichever row holds the current cell, not the row actually being deleted. After an item row is removed, totals are not recalculated. Separately, whenever the form regains focus, its grid columns are set up again and all entered data is cleared, so switching to another window wipes out work in progress. Deletion should judge the right row, totals should stay correct after a deletion, and the form should keep its data when it is reactivated.

In the UserDeletingRow handler, the row index comes from dataGridView1.CurrentCell.RowIndex, and the comment on the "I" check even admits it assumes the selection sits on the deleted row. That assumption breaks when the current cell is elsewhere, so a charge or total row could be judged by another row's column 10. CurrentCell may also be null at that moment. The event already carries e.Row, so I'll take e.Row.Index, which is always the row being removed. After removal, the UserDeletedRow path calls Fill_SequenceNo but nothing recalculates amounts. I'll call AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F") after renumbering, guarded by blnGridChanged so it only runs when the grid was actually modified. I probably need to confirm that the deleting handler or the grid edit paths set blnGridChanged, and that "F" is the correct mode here.

The Activated handler runs AddColumns and Clear_Controls on every activation. Activated fires each time the form regains focus, for example after a message box, a lookup dialog or an alt-tab, so entered data is erased. I could move these calls to Load or Shown, but other things in Activated, such as theming, rights and the INI flag, may depend on ordering. The least disruptive option is a private blnActivatedOnce field that gates only those two calls. Theming, UserStatus, CancelButton and Fill_PrintPreview_CheckBox still run on every activation. I'll update the comment to describe this.

Tests should cover three cases. Deleting an item row while the current cell is on a different row must use the deleted row's type. Totals must change after an item row is deleted. Deactivating and reactivating the form must keep the grid rows and the column count.